The data-access classes in Draritix.Producer.Data no longer line up with the comparison operator the filtering layer expects. Every delete, update and fetch by id or by code builds its equality filter with `CompareOperator.Equal`, but that spelling is probably no longer what the shared `CompareOperator` exposes. The equality comparison is now meant to be written `CompareOperator.Equals`. All of these lookups should use that name so the project builds again. Behaviour must not change: exact matching on id and code, record counts from deletes and updates, and null when a fetch finds nothing.

Each entity class here has six near-identical methods: delete, update and fetch-single, each keyed either by id or by the alternate code. Every one builds a `FilterObject` and adds a single `Filter` on `EntityFields.id` or `EntityFields.code` using `CompareOperator.Equal` and `LogicalOperator.And`. It then hands the filter to `Delete(filter, true)`, `Update(filter, newEntity, true)` or `FetchSingle(filter)`. The only thing out of step is the operator name. The `CompareOperator` enum probably now names its equality member `Equals`, so every reference to `Equal` stops compiling. I still need to check the enum definition to be sure of that.

I am renaming the reference at each call site rather than adding an `Equal` alias back to the enum. An alias would leave two names for one comparison, and any code that switches on the operator would have to treat them alike. Using the single current name keeps the filter semantics exactly as before. The same edit is needed in every sibling class: origin, picklist, role and others that build filters the same way. One of them uses the longer `Filter` constructor with `EquationOperation.None`, and it needs the same rename. A project-wide search for `CompareOperator.Equal` should catch any I miss. The inline comments describe exact matching, "with Equal", in prose, and their meaning still holds.

The rename must not change what reaches the data layer. Id and code lookups still match exactly with no wildcard. Deletes and updates still return a row count, zero when nothing matches, and do not throw. `FetchSingle` still returns null on a miss. Naming an enum member `Equals` may draw a compiler warning about hiding the inherited `Equals`, which is worth checking. Tests should run each of the six methods against a known row and against a missing key. They should confirm a count of one or zero and a fetched entity or null, and that an update keyed by code can replace the stored code.